Several identifiers across the game scripts are misspelled. The shared category selection on StaticVariables is spelled "CatergorySelect". The cached calculation script reference is "_caluclationScript" in ItemCollideWithBelt and GameManageScript. GameManageScript also has a "NextNEwCustomer" field. These typos make the code harder to search and read, and they invite more misspellings as people copy them. I want these names spelled correctly everywhere they are used. Gameplay must stay exactly the same: category branching, barcode preference keys, customer spawning and store counts should behave as they do today.

Today ItemCollideWithBelt caches a calculationScript in a field named _caluclationScript, found with FindObjectOfType in Start. It reads StaticVariables.CatergorySelect in several places. Start uses it to reset the "BarCode"+category preference to 0. The belt coroutine uses it to pick the C1, C2 or C3 belt item and sprite array. It also uses it to decide whether to show popup1, call ResetButtonTouch and PlusAndClearEnable, or pause the belt. The behaviour is fine. The only problem is the spelling of those names.

The cause is simply a typo in the shared static field, which has spread to every consumer. The same goes for the private field name, which also appears in GameManageScript. Because CatergorySelect is a public static member, I can't fix it in one file. Renaming the declaration in StaticVariables breaks compilation everywhere it is referenced. So I rename it at the declaration and update every reader in the same change. In the files I'm touching, that means ItemCollideWithBelt, GameManageScript, CollisionDetection and StoreScript. Other scripts probably reference it too, including wherever the category gets assigned from the menu. I'll rely on a project-wide search and the compiler to find them.

I considered adding a correctly spelled property that forwards to the old field, so the rename could be gradual. That leaves two names for one value, and the misspelling would linger indefinitely. This is a closed Unity project with no external consumers, so a clean rename is simpler.

The important edge case is serialized and persisted data. PlayerPrefs keys are built as "BarCode" + category, "Bags" + category, "Robot" + category and "Candy" + category. They concatenate the value, not the identifier name, so saved progress keys don't change. The literal strings like "Category1Done" and the Resources paths "CustomerItems/Category…" are already spelled correctly and stay untouched. The private fields _caluclationScript and NextNEwCustomer are not public and have no [SerializeField], so Unity never serialized them into scenes or prefabs. Renaming them won't lose inspector wiring. I must not rename public serialized fields such as ItemBeltC1 or ItemsBeltSprC1 while I'm in here, because that would break scene references.

Within GameManageScript, NextNEwCustomer is captured by the lambda added as the customer button's onClick listener. Renaming it to NextNewCustomer keeps the same capture semantics. The lambda still reads the field at click time, as before, so nothing changes there. The class name calculationScript itself is lowercase and unconventional. Renaming a MonoBehaviour class means renaming its file and checking its meta and component references. I'll leave that out of scope.

For verification, the main check is that the project compiles with no leftover references to the old spellings. A grep for "Caterg", "caluclation" and "NEw" should come back empty. Behaviourally, I'll play through each category value 1, 2 and 3 in both barcode modes. In each run the right counter, belt sprites and tray sprites should appear. The barcode-off path should still re-enable the calculation buttons, and the barcode-on path should still pause the belt. Existing saved PlayerPrefs values should still be honoured.